In LookTextManager's per-frame follow logic, the output of the screen-to-canvas conversion sits in a variable named only `vector`, which says nothing about what it holds. Readers have to work out that it is a canvas-local point. Give it a meaningful name without changing behaviour.

When `mouseTran` is set, the update path converts that transform's position into local space of the `canvF` RectTransform via `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using `ProjectData.camera2d`. It then places `rect` at that point, shifted 50 units down. The out parameter is called `vector`, which is opaque next to the comment explaining the conversion. The API's own parameter naming suggests `localPoint`, and that is exactly what the value is, so I'll use it. I could add another comment instead, but the name is the thing a reader trips over, and there is already a comment. The nearby LookWhereManager cleanup renames vague locals like `flag`, `hashSet` and `num` in the same spirit.

This is purely a local rename inside one block. No signatures, fields or serialized members change, so no other code needs touching. The offset of 50f, the z of 0, and the null check on `mouseTran` stay exactly as they are. A test would only need to confirm that the bubble still tracks the transform at the same offset.